When a package is installed from the downloadable-package list in the WPF GUI, the install still goes through the old backend installation helper. It should go through the toolchain package installer that the catalog now uses for its installation jobs, so that installs from the GUI work the same way as installs elsewhere.

Right now, installing a selected downloadable package calls ObraVik.Backend.InstallationHelper.RunInstallationAndAbortOnErrors. It passes a list holding dl.Summary.ToInstallationJob() and the configured DownloadThreads. When that returns more than zero, it resets the catalog timestamp and refreshes the item list. The catalog lives in the ObraVik.Backend namespace but its summaries come from ObraVik.Wizard.Toolchains.Installation, so ToInstallationJob probably returns that namespace's InstallationJob now, not the backend type. The call site has to follow.

I am swapping the call for PackageInstaller.InstallPackages and building the list as List<ObraVik.Wizard.Toolchains.Installation.InstallationJob>. The argument shape, the thread count and the "> 0" check all stay the same. I still need to confirm that InstallPackages's return value means the same thing as before, a count of installed packages, so the success branch keeps working. The timestamp reset goes through to DownloadablePackageCatalog, which drops its cached catalog, so the refreshed list re-reads the catalog file. A test should install a package from the GUI and check that the list refreshes afterwards.